Editing a stored bar on a member does not work. If a bar that denies a command to one user is changed to name a different user, the change has no proper effect afterwards: the original user is not freed and the new user is not barred. After an update, the bar should apply to the newly named user only, and the old user should be allowed again. Creating a bar should also store each value in its intended column.

In DenyUsersDoc.Update the method opens the database and fills the command without first calling base.InitSqlCommand. This probably leaves it working on a command that was not freshly prepared, possibly still holding parameters from an earlier call. The parameters are also added in the order ClientName, CommandName, DenyUsersID, UpUserID, DenyUserID. The statement ends with WHERE (DenyUsersID = @DenyUsersID), and the SET part probably lists DenyUserID before the updater and the date. If the provider binds parameters by position rather than by name, each value lands in the wrong slot. The key ends up in the SET part, and the WHERE clause compares against the new DenyUserID. The update then either hits no row or writes nonsense. Create has the same kind of mismatch, with CommandName added ahead of DenyUserID, so I need to check that against its column list.

The cheapest fix that holds no matter how binding works is to prepare a fresh command with InitSqlCommand, as the other operations probably do. Then I add parameters in the exact order they appear in the SQL text, with DenyUsersID last because it sits in the WHERE clause. I keep the signed-in user as UpUserID and leave Updatedt to the database clock. The test should create a bar for one user and then update it through a separate doc that carries only DenyUsersID, CommandName and the new user, the way the bars list hands it back. It should then assert that the old user is allowed and the new user is denied.